In the TalmeVik UI hook, the local variable holding the reflected SeneaLUI tooltip method is called just `w`. That says nothing about what it holds, so the optional cross-mod patch is harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

The code finds the type "SeneaLUI.Inv.Tips" by name through AccessTools.TypeByName. If the type exists, it looks up the method "Category" that takes an ItemDrop.ItemData. The result goes into a variable named `w`. If `w` is null, the code returns quietly. Otherwise it patches the method through a Harmony instance with the TalmeVik CategoryPostfix, and it logs when Plugin.Instance is set. The single letter hides that `w` is the target of the postfix. Naming it `category`, after the method it refers to, makes the null check and the Patch call read clearly.

This is a rename only, limited to that local. The reflection strings, the null guard, the Harmony id and the postfix name all stay the same. Since the variable is local, nothing outside this method should refer to it. No new test is needed. Any existing check that the postfix attaches when SeneaLUI is present, and that the code does nothing when it is absent, should still pass unchanged.